Two pilot stats in ScoreJudgement are off. Damage from falling fast or scraping the runway with the gear up is applied per frame, so the same flight takes more damage at a higher frame rate. The seatbelt "steady flight" time also counts a banked turn as steady whenever pitch stays level. Damage should depend on seconds flown, not frames, and steady flight should need both roll and pitch level.

Right now ScoreJudgement subtracts a fixed amount from PlaneDamage every frame: 0.03 scaled by speedDownward over fallingSpeedMax while falling at 25 or more, and 0.005 scaled by forwardSpeed over forwardSpeedMax while on the ground with the gear up. Doubling the frame rate doubles the damage. I'll scale both by Time.deltaTime and keep the feel the same by treating the old values as per frame at 30 frames a second, which gives 0.9 and 0.15 per second. The comments with worked figures need to be rewritten in per-second terms. The seatbelt branch adds to NoTurnWithSeatbelt when roll is within ±5, and otherwise when pitch is within ±2. So a steep bank with level pitch still counts. That else-if should become a nested condition that requires both.

For tests, I'll scrape the runway gear-up at frame times of 0.01 and 0.02 and check that the damage ratio comes out close to 1, restoring Player.frameTime in a finally block. Then I'll take off, buckle the belts, hold a bank past 5 degrees with pitch level, and assert that NoTurnWithSeatbelt does not go up during the turn.